Several GCLGX (工程量更新) tests copy the same setup: open a transaction to shorten sample line 201 to 2 m, then script the 更新工程量 dialog with full-drawing scan and confirm, and fetch the 更新对比 palette. The copies are noisy and drift apart easily. Each test should state this in one readable step, with unchanged assertions.

This test, after building an 11m quantity from lines 201 and 202 via the palette buttons, opens a transaction to set line 201's EndPoint to (2000,0,0), commits, registers a Ui handler for "更新工程量" that clicks 全图扫描 and 确定, runs GCLGX, and grabs the "更新对比" window. The same block appears in other GCLGX tests, sometimes without the line edit. I'll put two helpers on Job next to Get: one that shortens 201, and one that runs the whole-drawing update and returns the compare palette. Keeping them separate matters because the area test needs the update without editing any line.

One subtlety is the Ui handler's lifetime. Currently `using var ui` keeps it alive to the end of the test. In the helper I scope it tightly around Run("GCLGX"), so the dialog hook doesn't linger. Where a test later reused that `ui` for OnModal, it has to create its own Ui instead. The assertions stay the same: "2m*2+3m = 7" in column 2, and the 7→5 row.